The email-sending routine declares a local `now` timestamp that nothing reads, and it wraps `emailEvents.Current` in redundant parentheses when checking retry state. This is part of a wider warning and noise cleanup. Behaviour must not change, including the rule that the first mail is not tagged "Retry".

In the routine that handles the SMTP calls for timed-out emails, `DateTime now = DateTime.Now` is assigned and then never used. Each call does a clock read for nothing, though the compiler does not flag the variable, because its value comes from a property call rather than a constant. Further down, `blIsRetry` comes from `(emailEvents.Current).Value.IsInRetry()`, where the parentheses add nothing. I am deleting the unused local and writing the call plainly as `emailEvents.Current.Value.IsInRetry()`.

The order must stay as it is. The retry state has to be read before `IsExpired(uiWhenToSendEmail, uiRetryEmailAfter)`, because the first expiry moves the state to RetryTiming. If the order flipped, the first mail would be tagged "Retry". The same kind of cleanup is happening in other files: casts that do nothing, locals that are never read, and a duplicated `new PropValuePair()`. A test should check that the first expired email goes out without the retry tag and that a later one carries it.